When a browser step starts while another replay task is still running, the browser answers "replay.start 失败: 已有一个进行中的任务" and the step fails at once with a BrowserException. It should stop the running task and try its own request again, at most once. Separately, the step's component never receives the step's input data as its source, which it needs to work.

Right now, right after `WaitBrowserResultMessage`, any null reply or any reply with `state` false throws. That includes the busy reply. So the stop-and-retry block further down, which sends `browserControl.replay.stop` and counts attempts with `resetStop`, can never be reached for the one case it exists to handle. I am exempting only that exact message text from the throw. Null replies and every other false state still throw. `&&` binds tighter than `||`, so the condition reads as intended without extra parentheses, though I should double-check. The retry block already caps itself: a second hit with `resetStop >= 1` sets it back to 0. I am adding an `else` that sets `resetStop` to 0 for any reply that is not the busy one. Otherwise a successful reply after a stop could leave the counter at 1 and probably keep the loop going. How a second busy reply after the retry finally surfaces still needs a look.

The other gap is in `Run()`. It never fills `inputDatasWithType` from `inputDatas`, so `ComponentRun` probably gets an empty source. I am converting it with `GetObjectAsType<TSource>` at the start of `Run()`. A test should pin the exact send order start, stop, start when the first reply is busy. It should also check that the output includes the input source, for example "clicked #ok for order-7".